When a tutorial canvas runs without a dialogue view, a dialogue node set to auto-hide fails as it hands on to the next node, because it still tries to hide a message on a view that isn't there. Separately, when one condition node follows another that holds and the second fails, the graph steps back into the first, which checks again and goes straight forward to the failing one. It never returns to the event node that should wait for its trigger again. Both cases should leave the graph in a sensible waiting state.

In the dialogue node, `Activate` already guards against a null `nodeCanvas.dialogueVM`, but `ActivateNextNode` calls `dialogueVM.HideMessage()` whenever `bAutoHide` is set, with no such check. I'll add the same null check there. In `ConditionNode`, a failure reactivates every node wired into `knobIn`. That is fine when the predecessor is an event node, which just waits. When the predecessor is another condition, though, its list still holds, so it forwards again into the failing node, and the two bounce back and forth without ever reaching the event.

I'd rather not special-case conditions in the event node or walk the graph looking for the nearest waiting node. Instead the failing condition marks any `ConditionNode` predecessor with a private flag before activating it. While the flag is set, that predecessor treats itself as false and steps back to its own inputs. It clears the flag right after checking, so a later normal pass evaluates the conditions as usual. This chains through any number of conditions in a row, and it leaves the existing semantics alone: a null `conditions` list is false and an empty list is true.

Stepping back means a node can be reactivated while it is still finishing its own handoff. In the timed node, `Deactivate` currently runs after the outputs are activated. It kills the sequence, so if an output loops back to this node, the fresh sequence gets killed. I'll deactivate first. The node that checks `IsCompleted(guid)` should likewise deactivate as soon as its base activation runs, since it passes activation on at once.

The test should chain an auto-hiding line, an event node, a holding condition and a failing one on a canvas with no view. It should check that the event node ends up waiting, probably shown by its yellow background, both at start and after its event fires, and that the failing condition is left white.